The build breaks, or resolves the wrong class, because the unqualified GsdmlUtil name in the PROFINET scan code is ambiguous or no longer resolves as intended. Calls that parse GSDML device identification IDs must clearly bind to the GSDML_Schema utility so that DAP matching keeps working.

In the scan code, the lookup that matches a DAP takes dd.DeviceIdentification.Id and calls GsdmlUtil.GetItemID to split it into a GsdmlItemID. It then compares the resulting ItemID with dapID, and when they match it goes on to search for the newest GSD. The name GsdmlUtil is written without qualification. Probably another GsdmlUtil type now also exists somewhere the compiler can see, or a using directive changed, so the short name is ambiguous or points at the wrong type.

I'll qualify the call as GSDML_Schema.GsdmlUtil.GetItemID. That is less risky than renaming a class or reshuffling using directives, and it matches the form the Profibus config code already used. The same ambiguity probably hits the other scan file at its newId and localId calls, so those need the same fix. The Profibus config file gets the fully qualified PELTELOR.ElreVia.ProfinetIO form, because in its namespace the shorter name may not resolve. Behaviour stays the same. A test should check that a known extended-format Id and an old-format Id still give the expected ItemID.